Users cannot trigger the "ignore repeat" action from the keyboard today. Every other caption action, such as new caption, reload and hide caption, has a default global shortcut. The ignore-repeat action needs a default hotkey too, so it can be used without opening the UI.

The configuration service seeds HotkeyConfigs with defaults through TryAdd, keyed by the HotkeyCommand name. NewCaption gets Ctrl+Alt+N, Reload gets Ctrl+Alt+R, and HideCaption gets Ctrl+Alt+D. Each is built with the same two boolean flags, false and true. The HotkeyCommand enum now includes IgnoreRepeat between Reload and HideCaption, but nothing seeds an entry for it. GetHotkeyConfigOrDefault would therefore probably return null for it, and the key-bindings dialog would have nothing to show.

I'll add a TryAdd for IgnoreRepeat with Ctrl+Alt+I and the same flags, placed in enum order. Ctrl+Alt+I doesn't clash with the other defaults. TryAdd keeps any binding the user already saved, so existing configs keep working and only gain the new entry. Whatever code maps HotkeyCommand values to actions still needs a look, to confirm IgnoreRepeat is actually handled there. A test should check that a fresh configuration contains IgnoreRepeat bound to Ctrl+Alt+I, and that an already-loaded custom binding is left alone.